Souvenir card uploads are still tagged with the old memory-card upload type from the Pb namespace. Uploads should be tagged as souvenir cards, using the same upload-type enum as the other renamed call sites. That way the server and callbacks can tell them apart.

The souvenir card flow writes a PNG to tempFilePath and hands it to IFileUploadService.UploadAsync with Pb.UploadType.UploadMemoryCard, false and a 5000 timeout. Any error, inner exception, missing FileInfo or empty RemoteUrl is logged and treated as failure. The upload-type values across the project are being renamed to purpose-specific names. Single-live cover uploads move to RoomSingleLiveOneChairCover, and play-together voice moves to PlayTogetherVoice. This call site still carries the old memory-card name and the Pb-qualified enum. I want it to use MinoZa.UploadType.SouvenirCard, like the single-live cover base call that already goes through MinoZa.UploadType.

I am only changing the type argument. The timeout, the false flag and the failure checks stay as they are. I still need to confirm that MinoZa.UploadType.SouvenirCard exists and maps to the value the server expects for these cards. I also need to check whether any other references to UploadMemoryCard remain elsewhere. A test should confirm that a souvenir card upload is sent with the SouvenirCard type and still reports failure when RemoteUrl is empty.